Under Mono, closing the selected tab when it is the last one can leave the window showing nothing, and the active configuration is not switched to the tab that remains. Closing should always show a neighbouring tab and make its device active. The live-channels window should also be modal and released when closed.

Today the close handler can add a fresh Device_s tab first, probably when the closing page is the only one. It then removes the page from tabControl and calls selectDevice(). On Mono, removing the selected page can leave SelectedIndex pointing past the end, so selectDevice() finds no valid tab. This seems to happen when focus is inside the closing tab, for example after a page was chosen in its option tree. I don't want to rely on Mono's index after removal, so before removing anything I set SelectedIndex to a neighbour: index - 1 when the page is not first, otherwise 1. Index 1 should exist, probably because of the added tab, but that guarantee still needs a check.

A test should open two saved configurations and pick a page in the second so focus sits in it. It should then close that tab and check that one tab remains, that the selected tab's device localConfig is the first configuration, and that Program.activeConfig matches.

Separately, LiveChannels is currently opened with Show(this) and disposed only once it is closed, and it can probably outlive the tab and device it was built from. Opening it with ShowDialog inside a using block keeps it tied to that device and disposes it on close.